The helpdesk setup page and the country dropdown both list regions and languages from every specific culture, sorted by the region's native name. On machines whose cultures have no unique locale identifier, building the region information fails, so the list cannot be built and the page does not render. The list should build and show every specific culture, with the "region - language" label and sorted order as today. It must not depend on which locale identifiers the operating system assigns.

Right now each comparison in the bubble sort, and each "region - language" label, builds a RegionInfo from the culture's LCID. GetCultures is asked only for SpecificCultures, and the comments explain that as the reason RegionInfo can be built at all. The weak point is the LCID itself. Many specific cultures share a placeholder LCID rather than a real one, and RegionInfo built from such a number probably throws. A single such culture in the list breaks both the sort and the label rendering.

The fix is to build RegionInfo from the culture's Name instead, in both places on this page: the sort comparison and the HtmlEncode'd label near the Helpdesk setup line. A specific culture's name always identifies its region. The other option, filtering out cultures whose LCID is unusable, would quietly drop real countries from the list, so I prefer the name. The same change goes into the other file's sort and option label. I'll also reword the comments that say RegionInfo comes from the LCID, because the point about needing specific cultures still stands. The sort logic stays the same: it swaps only on a strictly greater result, so cultures sharing a region keep their relative order.

The option value in the other file is still culture.LCID, and the stored country is compared against it. Cultures that share a placeholder LCID would end up with identical values. That needs a look separately and is not something this fix settles. A test should build RegionInfo by name for every specific culture without throwing. It should also check that the rendered list is ordered by NativeName, and that cultures with equal region names keep their input order.